The timeline editor plugin no longer builds against the current core and editor libraries. The APIs it depends on have moved or changed their signatures. It needs to compile again and keep the same behaviour: deleting associated files when a path is replaced, and showing its numeric input field.

In this file I am seeing three breaks. When a rename overwrites an existing target, the code deletes the file at newFullPath and then every file that DnDManager.GetAssociatedFiles reports for that path. That call now needs a second argument, and the other timeline file has the same call. Passing null there probably matches the old behaviour. I still want to check what the parameter is for, and whether any caller ought to pass something real. The numeric input's InputType is set to eNumericInputType.UInt, which I expect no longer exists, so I switch to Integer. MinValue is already 0, so the field should still refuse negative values. The new using for SolbeTec.TextEditor2 brings in a type that moved. I should confirm which type that is.

These fixes belong to a wider cleanup across the plugins. That includes the fully qualified CorePlugins.IPlugin, dropped IDE usings, and the switch to FileSystem.PlatformSafePath. A test should check two things. First, that the rename still deletes every associated file. Second, that the numeric box still rejects negative input and still works with its buttons.